Options and Facebook login settings do not hold up across starts. Turning music off does not reliably mute the soundtrack the scene plays. After starting with effects off, switching them back on leaves them silent. The saved Facebook id is gone after a restart. Players expect their options and login to stay as they left them, and logging out should forget the id.

Today `SettingsData.FacebookId` is a plain field, so it lives only in memory and a restart drops it. `SFXOn` is backed by the "FX_ON" key, so I'll back the id the same way with `CheatToolkit` under "FACEBOOK_ID". Assigning null deletes the key, so a Logout that clears the id also clears what is stored. `GetInstance` builds a fresh "SoundManager" object whenever `instance` is null. If the scene already has a SoundManager that has not registered yet, the switches probably end up talking to a second manager rather than the one whose AudioSource plays the soundtrack. So it should look up an existing one with `FindObjectOfType` before creating one.

For effects: `SoundManagerStartParams` sets the SFX volume to 0.4 when effects are on and 0 when they are off. Enabling effects later only flips the flags and stores "FX_ON", so the volume stays at 0. In `SetSFX`, when turning on with `volumeSFX` at exactly 0, I'll restore the start-up volume. I'll make it a shared constant that `SoundManagerStartParams` also uses, so the two values can't drift apart. A volume the player set above 0 is left untouched. A test should cover these cases across a restart:
- the soundtrack stays muted;
- effects come back enabled at 0.4;
- the id survives;
- Logout nulls it.